Command availability states are named inconsistently. A command that should not appear at all is called "unavailable", and one that should appear but be inactive is called "disabled", yet its explanation text is already called the greyed-out reason. Command authors have to guess what each state does in the menu. The states should be named after what the user sees, hidden or greyed out, with no change in behaviour.

Today the registry builds context menu entries in two places: commands for selected entities, and list commands for a field. In both, a command is skipped when its availability is `AvailabilityType.Unavailable`. When it is `AvailabilityType.Disabled`, the entry is added with `Disabled = true` and `DisabledReason` taken from `availability.GreyedOutReason`. The logic is fine. The trouble is the vocabulary. "Unavailable" does not say the entry vanishes, and "Disabled" clashes with `ContextMenuEntry.Disabled` while the reason field says "greyed out". I am renaming the states to `Hidden` and `GreyedOut` and pointing every comparison at the new names. It is a one-to-one mapping, so which commands show and which are marked disabled must not change.

I could instead rename `GreyedOutReason` to match "Disabled". But then the availability concept would still be tied to the menu entry's own flag, and "Unavailable" would stay vague. The enum definition and every `IsAvailable` implementation that returns these values probably need updating too, and that still needs a look. Other UI code is switching to other enum members alongside this, such as the command palette's focus and scrollbar settings. A test should check three things: a hidden command never appears in either menu path, a greyed-out one appears disabled with its reason carried over, and any other state appears enabled.